The visualizer's long-poll client connects to the main process only over a local named pipe. That transport is no longer what we want for these inter-process links. The client should reach the same visualizer endpoint over TCP, so all helper processes and the main process agree on one transport.

Right now CreateLongPollClient builds a NetNamedPipeBinding with security mode None and raised reader quotas. It opens a ChannelFactory<ILongPollClient> against the literal net.pipe address for visualizer/longpollclient, then pings right away. The capture helpers (the Yuan and Nordevia ping setups) make their IMainProcessPing channels the same way. The hosting side probably gets switched to TCP too, so every client has to move at once or the channels stop matching. I swap the binding for NetTcpBinding(SecurityMode.None) and keep the same ReaderQuotas block. I don't hand-write a net.tcp URL here. Instead I pass the existing pipe address through LocalEndpoint.Address from NetTools, so one helper owns the mapping to a TCP endpoint and the logical path names stay the single identifier everywhere.

Edge cases: the mapping has to give the same host and port on both client and service for each path, and distinct paths must not collide. The now-unused Persistence.Serialization import can go. The service hosts still need a look to confirm they use the same helper and binding. A test should check that LocalEndpoint.Address turns the longpollclient and mainprocessping pipe addresses into stable, distinct TCP addresses. It should also check that Ping succeeds end-to-end over NetTcpBinding.